The listing page's class xinxi_index keeps each item's formatted price in a local variable named sMTop. It sits under the "推顶赋值" comment next to the other per-item display strings. The name reads as if it has to do with pinning or top placement, and that is confusing, because the code also branches on the real top state (topstate). Someone maintaining the listing code can easily mistake the price for a top flag. Please give this variable a name that says it holds the display price. The rendered HTML must stay exactly the same.

In xinxi_index, the method that builds the listing HTML declares a group of string locals under the comment "推顶赋值". One of them is sMTop. In each reading loop it starts as "<span>面议</span>". If the price column is not "0", it becomes either the raw price string or, once the price reaches 10000 or more, the price divided by 10000 followed by "<span>万</span>". The loops then use it inside the price divs: boxPrice in the messboxv10, messboxv40 and messboxv20 blocks and in the later box listing, mblvPrice in the pinned "mblv" rows, and mblPrice in the ordinary "mbl01"-style rows.

The trouble is only the name. Nothing sMTop holds has to do with top placement. Top placement is decided separately by reading myreader["topstate"] and comparing it to "4" or "2". A variable called sMTop, sitting right beside that logic, suggests it carries top-related state. That will mislead whoever edits these loops next. The other locals follow a pattern of sM plus what they hold (sMPhone, sMQQ, sMContent, sMPic, sMName, sMTel). So sMPrice fits the existing convention and says plainly what the string is.

I am doing a plain rename and not pulling the duplicated price-formatting block into a helper, even though the code invites that. The same threshold-and-divide logic is repeated in four loops. Pulling it out would be a good idea, but it is a different kind of change and carries more risk. The task is only to fix the misleading name. Keeping this to a rename means the behaviour stays the same line for line. A later refactor can then be reviewed on its own merits.

The rename has to reach every use. That means the one declaration, the three assignments in each of the four formatting blocks, and every concatenation that builds a price div: the box layouts, the 40- and 20-width top boxes, the mblv row, the second box loop and the mbl row. If I miss even one, the build fails rather than quietly misbehaving, because sMTop will no longer exist. The compiler is a reliable check here. sMTop is a local to this method, so nothing outside the class can refer to it. Still, I should search the project for the identifier to make sure no other file uses the same name for something related. I will leave the comment "推顶赋值" alone, since it labels the whole group of locals and not this one variable.

On edge cases, the behaviour must stay exactly as it is. The "0" check is still a string comparison, so a stored value like "0.00" would still go into Convert.ToDouble and print as-is. That is existing behaviour, and I will not touch it. The 10000 comparison stays a strict less-than. The division output keeps its current default formatting. The markup strings around the variable must not change, apart from the identifier itself. That includes the "<strong>￥</strong>" prefix and the class names.

As a test, I would render the listing with fixed data that covers a price of "0", a price under 10000, a price of 10000 or more, and items with topstate "4" and "2". Then I would check that the output is identical byte for byte to what the page produced before the rename. That pins down that only the name changed.